The scripted playthrough no longer behaves as it should. The bike now takes its speeds in km/h, as the speedometer shows them, but the script still sets up its bike in m/s, so it rides at a fraction of its intended pace, and the restart report labels the speed wrongly. The helicopter's bomb now lies on the road, yet the script neither steers around it nor says anything about it. The second run never deliberately crashes. Every coin the bike rides through is reported as pulled in by the magnet. The narration should again describe a believable run.

The script builds its own bike and sets `m_maxSpeed` to 20 and `m_acceleration` to 4. Those numbers were meant as m/s. The bike controller now reads `m_currentSpeed` as km/h and moves the body at `m_currentSpeed / 3.6` m/s, so those values would make this bike crawl at about a quarter of the intended speed. Every timing in the script assumes the old pace: how long it runs before tapping Armour, when it tilts, and when it reaches traffic. So I'll keep the ride the same in metres and scale the setup by 3.6, giving 72 and 14.4. The restart line prints `s_bc.m_currentSpeed` labelled "m/s", and it has to say "km/h" now.

The helicopter's bomb can now come to rest on the road, and the first run rides straight down the middle lane into it. I'll split the old 13 s wait into 9 s, a tilt left of -0.25 for a second, and 3 more seconds. After Armour, the tilt into traffic becomes 0.5 instead of 0.25, so the bike probably ends up one lane right of where it started, which is the traffic's lane as before. It still tilts back by -0.25 afterwards. I'm assuming that a tilt's travel scales with its magnitude, and I'll check that against how Tilt drives the accelerometer and the new clamped `m_fromLeft` steering.

The narration should tell the bomb's story, not just avoid it. I'll use the bomb's `m_hasHitTheGround` flag to track edges: when it turns true, report where the bomb lies relative to the bike and which lane x it sits in. When it turns false again, report whether the bomb is parented back under the helicopter's transform. The first time the landed bomb's z drops behind the bike's, report how far aside the bike passed it. `s_bombPassed` has to stay latched while the bomb lies there, so the pass is reported once, and clear when it lifts off, so a later drop can be reported again. That gives me two new statics alongside `s_blast`.

The contact loop treats every `c_childCoin` near the bike as "the magnet pulled a coin". That's wrong whenever the bike simply rides through pickups in its lane, which it does from the start. I'll count coins only while `s_bc.m_magnet` is active, and keep counting cars unconditionally. An edge case to check: if the magnet switches off while a coin is still in `s_near`, that coin is skipped and never removed. It would then go unreported if the magnet came back with that same coin still nearby. That seems acceptable for a narration.

The restart run currently just waits up to 16 s for a crash that nothing provokes. It will run 12 s, tilt right by 0.25 into the traffic's lane with no shield up, then wait up to 20 s for `s_crashTime` to be set. That makes the second run end in an unshielded crash and contrast with the shielded pass-through of the first. The exact offsets depend on chunk lanes 2 apart, which the stage's chunks keep even through bends.

To verify, the run's output should show the bomb landing ahead in the middle lane and the bike passing it a lane aside. Then the shielded ride through a car, the first crash, and the bomb returning under the helicopter. The restart line should report a plausible km/h figure. The final sessions count should reflect the second crash. No magnet messages should appear unless a magnet pickup is active.